When the guild mission dialog refreshes mission details, the existing mission parts do not update their display with the new data. If the detail request fails, the forefront barrier stays on screen and blocks all input. Both need fixing so the dialog stays usable.

In the success callback, each matching entry in partsDic gets its TeamMissionDetailData replaced and then SetView() is called directly. SetView is probably a coroutine returning IEnumerator. Calling it that way only builds the iterator and never runs its body, so the part keeps showing stale data. I'll run it through RsUtil.StartCoroutineSafe with the dialog as owner. Running it on the dialog means the coroutine stops if the dialog goes away, which is preferable to running it on the part itself. The entry is then moved into updatedDic and removed from partsDic. That's fine, because the coroutine already holds its own reference to the part.

The failure lambda only logs, and its comment even says the barrier shown earlier isn't hidden. That leaves the Forefront barrier up for good. I'll call RsGUIManager.HideBarrier(false, UIBarrier.BarrierType.Forefront) there and correct the comment. A test should check that the parts show refreshed values after a successful fetch, and that the barrier is gone after a failed fetch.